Three problems in this screen need fixing. When several tabs are open and everything is closed, the last remaining tab's registration control is never closed. After an action that closes its tab, the main screen is not told to refresh. Clicking the vendor homepage, invoice lookup or help link marks the YouTube link as visited instead of the link that was clicked.

The closing routine branches on the tab count. With more than one tab it calls ClearTab. Only in the else branch, with exactly one tab, does it fetch the uctlRegist and call Close. ClearTab removes all but the last tab, so after it returns one tab is left, and its control is never closed. The comment already says DeleteTabPage would only clear that tab, so closing the control directly is the intended path. I'll make the single-tab check a separate condition that runs after ClearTab. That way both starting states end with the last control closed. With zero tabs, neither branch runs. A test should start with two or more tabs and check that the last uctlRegist gets closed.

In the branch that ends with DeleteTabPage, the tab goes away but nothing tells the owner that the data changed. I'll raise RequestUpdate(0) after it, guarded for null as the event may have no subscriber. The 0 probably addresses the first screen. I still need to check what subscribers do with that index and that raising it here doesn't refresh twice.

The three LinkClicked handlers for lnkBrivoNixHP, lnkInvoiceNo and lnkHelp each set lnkYoutube.LinkVisited, which is a copy-paste slip. Each should mark its own link.